The HTML export engine uses method names that hide what the methods do. The method that writes the document head is called AddToSetEach. The method that renders a sheet's cells or chart is called ResolveRVA. The helper that emits the IE6 transparent-PNG style block is called SizeAllocate. Anyone reading the single-sheet or multi-sheet export flow has to open each method to learn which part of the page it produces. These internal methods should be renamed so the export sequence reads as head, body start, sheet, body end and end. Behaviour must not change.

The export path in this file prepares the sheet ranges and then calls the engine in a fixed order. First it calls AddToSetEach with the xls, writer, extra info, CSS info, image flag and an optional sheet selector. Next come WriteBodyStart and StartProgress. Then ResolveRVA renders the ranges or window bounds, and WriteBodyEnd and WriteHtmlEnd close the page. In the multi-sheet branch, engines[0] writes the head once, and each job then calls ResolveRVA inside the optional side-selector table markup. Its neighbours already have descriptive names, so AddToSetEach and ResolveRVA are the odd ones out. Inside the head writer, the IE6 style call to SizeAllocate has the same problem. Where those names came from is unclear, but they describe nothing relevant here.

I'll rename them WriteHtmlHead, WriteSheet and WriteIE6ImageStyle so they match the Write* family. I am only renaming; I won't change parameters. Both call sites in this file keep the same arguments in the same order, including job.Nothing and job.WindowBounds in the loop. I'm leaving IsUsingLine and WriteSelector alone, although IsUsingLine is probably just as poorly named.

The declarations in the engine's partial class change together with these call sites. I still need to search the project for any other callers of the three old names. WriteIE6ImageStyle is public, so outside callers of SizeAllocate would break, and that needs checking. Existing HTML export tests should produce byte-identical output for both the single-sheet and multi-sheet flows, with and without a sheet selector. If any test uses a chart sheet or the IE6 PNG option, it should produce identical output too.